Tapping the history button on the tombstone panel after viewing several lives runs the history view once for every tombstone opened so far, instead of showing only the current life's history. One tap should open the history of the tombstone being viewed, once.

Each time the tombstone is filled in, the code finds "Tomb/HistoryButton" on DeathPanel and calls onClick.AddListener with a lambda that captures that life's history and calls ShowHistory(history). Nothing ever removes the earlier lambdas. Since DeathPanel is probably reused, the button's onClick collects one listener per tombstone viewed, and a single tap fires ShowHistory for every one of them, including stale histories.

The fix I want is to call onClick.RemoveAllListeners on that Button right before adding the new listener. Then only the most recently opened tombstone responds. Keeping and removing a stored delegate would also work, but it needs an extra field and tracking. RemoveAllListeners only clears listeners added from script, so any persistent listeners set in the editor are not touched. I should check that nothing else adds script listeners to this button, because they would be cleared too. A test should open two tombstones in a row, tap once, and confirm ShowHistory runs exactly once, with the second history.